In the tag property parser, the local variable that holds where a quoted string or array begins is named `iStartStringPost`. This reads like a typo and could be taken to mean "post" rather than "position", which makes the loop harder to follow. Please correct the name so it says what the variable holds. How properties are parsed must not change at all: no change in behavior, in output, or in which quoted or array form gets chosen.

The loop looks up the opening of a double-quoted value, then a single-quoted value, then an array. It stores each result of `_content.IndexOf` in `iStartStringPost` and copies it into `iEqualPos`. A form is picked when its opening index is greater than zero and either no comma follows (`iCommaPos == -1`) or the comma comes after it. The variable name ends in "Post", which is almost certainly a misspelling of "Pos". That clashes with the nearby `iEqualPos` and `iCommaPos` and makes a reader stop and wonder whether "post" means something. I'll rename it to `iStartStringPos` everywhere it appears: the declaration, both later assignments, all three copies into `iEqualPos` and all three conditions.

I'm not merging it into `iEqualPos`, even though the two always hold the same value right after assignment. Doing that would be a real restructuring rather than a name fix, and the task says behavior must not change. The variable is declared inside this loop body, so the rename cannot reach anything outside it. Still, I'll search the rest of the file to be sure no other uses of the old spelling remain. Since nothing changes in logic, I don't need a new test. The existing parsing tests should pass unchanged, especially those covering double quotes, single quotes, arrays, and quoted values that contain commas.